The Utils code that finds the last closing date and the cumulative incidences still switches on ServerType.InterSolMsSql and ServerType.MsSql. The unified ServerType enum has a single SqlServer member instead, so these branches no longer compile. SQL Server should keep its TOP 1 queries under the new member.

Today two switches on the current server, one on IDB.CurrentServer and one on BD.IDB.CurrentServer, each stack two SQL Server cases, InterSolMsSql and MsSql. Both lead to the same SQL Server branch. That branch builds "SELECT TOP 1 Fecha FROM CIERRE..." for the closing date and a TOP 1 join over INCIDENCIAS, FICHAJES and FICHAJES_PAREJAS for the cumulative incidences. The shared BD.ServerType enum now defines SqlServer = 0 and nothing else for that engine. Neither old name exists in it any more, so this file fails to build. The DB.Clases factories already switch on SqlServer in the same way.

I'm folding each pair of labels into one case ServerType.SqlServer and keeping the query bodies as they are. Adding aliases back to the enum would bring back the duplication the unification removes. The other branches of these switches, probably Oracle or PostgreSQL, still need a look to check that they match the enum's spelling, such as PostgreSQL. A test should pin down that a server typed SqlServer still gets the TOP 1 form of both queries.